Several UI tests each carry their own copy of the code that starts the config manager's main window on a background STA thread and waits up to 60 seconds for it to become visible. The copies have already drifted: one keeps the comment explaining the Mono handle-creation race, another drops it. A fix to the startup wait would have to be made in several places and would easily be missed in one. The remote-control and remote-portal tests should start and wait for the main window exactly as the startup test does, from one shared place.

Today the remote-control page-switch test and the remote-portal logout test each start a thread that reflects into MainStartup.Main with "--dontCheckConcurrentApp", mark it background and STA, and poll GlobalState.Instance.MainWindow every 200 ms for up to 60 seconds. They accept the window only once IsHandleCreated and InvokeRequired are both true and an Invoke reports it Visible. The startup test class carries the same loop inline in Main_OpensWindowWithNavigation_AndClosesCleanly. It also has a private ShowMainWindow(out Thread ui) helper in StartTests with the same body. The InvokeRequired guard matters: under Mono the handle can exist before the owning thread is recorded, so a bare Invoke would run on the test thread next to the window's own.

I don't want to write yet another helper or a base class. I'll make the existing StartTests.ShowMainWindow internal and call it from the startup test and from both tests here. That keeps one definition of the wait. The helper's out parameter still hands back the ui thread, which the callers may need after the window shows. Before widening it I'll move the two explanatory comments, the one about hanging starts and the one about the Mono race, into the helper, so the reasoning stays beside the only copy of the code.

The behaviour of each test should stay the same. The same arguments, timeout, poll interval and visibility check now come from one source, and both tests here still assert the returned window is not null before going on. I'll check that this file can reach StartTests, meaning it is in the same assembly and namespace, and that it no longer needs usings only the inline loop used. No new test is needed. The existing ones confirm that the shared helper still finds a shown window and that page switching and logout keep working.